The OK button in the monitor address dialog carries a misspelled control name, "okBbutton", with a doubled "B". The name shows up wherever the control is looked up by name, including the UI tests that press it. The typo is confusing and doesn't match the button's own click handler or the neighbouring cancel button's naming. I'd like the control to be named "okButton" consistently. The dialog must look and behave exactly as before, and tests should find the button by the corrected name.

The dialog's designer code declares the field okBbutton, constructs it, applies resources under the key "okBbutton", sets its Name to "okBbutton", wires Click to okButton_Click and adds it to Controls. The handler and the sibling cancelButton already follow the expected spelling, so only the field and its string names are off. Renaming the field through the designer code is the straightforward fix. I don't want to leave the field alone and only change the Name string, because then code and runtime names would disagree again.

The rename touches more than the C# identifier. ApplyResources looks up entries prefixed by the key string. Once the key becomes "okButton", the resource file's entries for the old key (location, size, text and whatever else is stored there) have to be renamed to match. Otherwise the button silently loses its layout and caption. Any localized resource files for this dialog probably carry the same keys and need a look too. I also need to search the project for other references to okBbutton, such as AcceptButton assignments or code-behind, though I expect few.

The UI tests find controls by their Name string. Every Ui.Press<MonitorAddressDialog>("okBbutton", ...) call has to change to "okButton", in the add, modify and double-click paths and in the symbol-list test. Those tests then pin down the behaviour that matters: pressing the button by its new name still commits the entered address, size and comment. A quick manual check that the button still shows its caption and position would confirm the resource keys line up.